When two general push notifications are shown side by side, tapping the older one should open that push's own message, not the newer one's. The push job steps do not check this today, so a mix-up between stacked notifications would go unnoticed.

The push job currently sends one push with only a title, text and message_id M0002. It taps "News: December" and waits for "Get double points in December." That proves a single notification opens its message. It says nothing about which message opens when several notifications are shown at once. The likely failure there is that the tap resolves to the latest push rather than the one tapped. I add the check as a scenario step instead of touching app code, since no code change is planned here.

I send both pushes in the same Do call, before the tap. That way the two notifications are shown together rather than one after the other. Both set "type":"general" explicitly. The older one, M0001 "Thanks: Rate", is sent first. The newer one reuses M0002 as "Year-end: Points". The step taps the older one and waits for "Please rate the service." I expect that to be M0001's text. I need to check that against the message fixtures.

The step goes right after the existing single-push step and before the dealer-list link. That keeps the later steps unchanged. Whether the screen state left by the earlier Wait suits a new push still needs a look.